When the portal boulder starts its portal animation, two things go wrong. The animation plays whichever entry of m_asBoulderAnimations was picked, but the timer that ends the portal sequence uses the length of the Animation component's default clip. The pause freeze and its restore on UnPause also act on that default clip. So the sequence finishes too early or too late, and pausing does not stop the animation on screen. Both the timing and the pause should follow the animation that is actually playing.

Right now, when the boulder snaps to a portal, the code plays m_asBoulderAnimations[i]. It then starts m_oTimer with m_oAnimation.clip.length, and a comment there already admits this is the default clip's length. Pause saves m_oAnimation.clip.frameRate and sets it to zero, and UnPause restores it, again on the default clip. When the chosen portal animation is a different clip, the timer ends the sequence at the wrong time and the freeze changes a clip that is not playing. The scene setup now gives the default clip a length of 3 while the other clip lasts 1.5, so the mismatch shows up clearly.

I'll store the chosen name in a new field, m_sPortalAnimation, set just before Play. Then the timer, Pause and UnPause can all index the AnimationState by that name. I thought about reading the playing state back from the Animation component instead, but the name we chose is already on hand and is exact. Because m_bOnPortalAnimation gates Pause and UnPause, the name is always set whenever they use it. A test should snap the boulder and check that PortalAnimationFinished fires after the played clip's length, not the default's. It should also check that pausing mid-animation freezes that clip and that unpausing restores its original frame rate.